The building tests do not check that a building can be upgraded only once at a time. After the shed is upgraded and the upgrade is still being built, a player can open the shed again and try to start another upgrade. We need a test showing that this second attempt never takes more money. The tests should also check that the shed window lists the expected number of buildings, even after a key press while the window is open. These checks matter because double charging, or a duplicated or missing listing, is easy to miss in play.

The building test already buys and places a shed. It then upgrades the shed and asserts that money has dropped by 4000 and that the shed reports TypeID "shed", build type "shed_stage1" and a BuildTimeLeft of 2. Nothing checks what happens if the player tries the upgrade again while that build is still running. That is the case where double charging or a second build could slip in. So right after the existing upgrade assertion I want to drive the UI again. The steps are: click Instance_Shed(Clone), press buildView/buildButton, click the shed, accept with okayButton and back out with cancelButton. Then I assert that money is still exactly money - 4000.

I assert on money, not on build state. Money is the effect a player notices, and the test already tracks it. I keep the same command-driven style as the rest of the test, because the bug would live in the UI flow and not in a direct manager call. I also widen the class summary to say buildings upgrade once at a time, so the rule is stated where readers look first.

Earlier in the test, when the shed window opens, I add "key Space" before choosing a listing. Then I assert that exactly 2 Window_Shed_BuildingListing objects exist. This pins the listing count at the point where the test picks listingPrefab(Clone)/button#2. It probably also guards against a key press duplicating or clearing the listings. What Space is bound to in that window still needs a look. In the same change, a customer test grows to cover removing the last customer and showing the empty state, but that sits apart from the building flow.